When a bill mixes sales and returns, it should be rejected as mixed no matter which comes first. Today the check only catches a sale after a return. A return after a sale slips through and the bill is treated as a gider pusulası (expense voucher).

Right now isGiderPusulasi walks the order rows and sets giderPusulasi as soon as a row's quantity times price is negative. It throws the "Pusulada ayni anda hem iade hem satış bulunamaz." SefException only when a positive row comes after that. The check is order-dependent. If the positive (sale) rows come first and a negative (return) row follows, nothing records that a sale was seen. The flag flips to true and the method returns true for a mixed bill. That mixed bill probably then gets processed as an expense voucher.

I'll track sales with a second flag, satis. It gets set on any positive product, and a negative row throws the same exception when satis is already set. That keeps the existing message and the single pass. Zero-valued rows still set neither flag and stay neutral.

A test should cover four cases: sale then return throws, return then sale throws, all-negative returns true, and all-positive returns false.